The risk category maintenance code no longer builds against the current shared enumerations and message manager. Message lookups pass only a message number, with no module to say which catalogue it belongs to. The audit logging and the delete security check use operation and security names that are no longer found unqualified. The update, details, list and remove paths for risk categories need to compile again. They should keep the same behaviour, and each error should still resolve to the right message text. Several other files across the project have similar breakages and need the same kind of repair.

Today every error path in this class asks CMsgManager.GetMessage for a message by number alone. Message 2 is used when the request object is null. Message 1 carries the exception text through oParser in each catch block. Message 186 is used when reading CATEGORY_LEVEL_NUMBER from RISK_CATEGORY_MASTER returns -1. The update path writes an audit entry through LogOperation with Operations.EDITED, keyword 108 and the category id cast to long. The remove path checks Security.DELETE against Objects.SEVERITY_MATRIX with id 108 after checking the request for null.

The build fails because the shared API around these calls has moved. GetMessage now wants a module as its first argument, so a message number only has meaning inside a module's catalogue. The operation and security enums now live under Masters, so the bare names Operations and Security no longer resolve here. The other files breaking at the same time point the same way. Enum values that used to be accepted as plain numbers now need explicit int casts. One CheckSecurity call is missing the login name argument. Enum members have been regrouped, such as Masters.MasterItems.Masters. So this is a project-wide adjustment to stricter signatures, and this file is one part of it.

For the message calls I pass the module explicitly rather than looking for some default overload. Messages 1 and 2 are the generic "exception occurred" and "request missing" messages for this area, so they take Modules.SE_RISK. Message 186 is different. It reports a failed field read, which looks like a general message and not a risk-specific one. I am putting it under Modules.SE_MESSAGES, but I still need to check that 186 really exists in that catalogue with the intended text. If the module is wrong, the message would resolve to the wrong text or to nothing. For the enum references I qualify them as Masters.Operations.EDITED and Masters.Security.DELETE. That matches the namespacing the other fixed files use, and it is better than adding a using alias that could shadow other Operations or Security types.

LogOperation now needs the id as int, so the cast on RISK_CATEGORY_ID changes from long to int. This is the one change that could alter behaviour. If risk category ids can ever go beyond the int range, the audit record would carry a truncated id. I should look at the column type and at how LogOperation stores the value. Both audit calls get the same treatment: the one that uses RISK_CATEGORY_CODE and the one that falls back to the looked-up category name. Keyword 108 and the message wording stay as they are.

Nothing else in the control flow changes. The null checks still return early. The details and list paths still set ProcessStatus to -1 when the request is missing. The catch blocks still wrap Ex.Message and add an ERR message. The remove path still returns without a message when CheckSecurity does not return GRANTED. The other files need their own fixes, such as casts on ValidMenus, ProcessStatus, Severity and Keywords, fully qualified SecurityAccess values and the missing login name. Further files probably need the same treatment before the solution builds.

Tests should pin down that a null update, details, list or remove request adds the SE_RISK message 2 text. They should check that a forced exception adds SE_RISK message 1 containing the exception message, and that a failed category level read adds the SE_MESSAGES 186 text. An edit should log EDITED with keyword 108 and the correct category id. A user without DELETE rights should get back the unchanged return code and no deletion should happen.